The material order sheet (材料手配書の印刷) sorts the loaded order items by length before printing. Its two sort routines still refer to the item array, the length field and the one-slot swap buffer by names that no longer match what the shared cutting-data module holds. Opening the sheet from the plan screen's 手配の印刷 therefore can't order the items as the module now stores them. The sheet should sort the loaded items by their length in both directions, exactly as before, so the printed order and its preview come out in the expected sequence.

SortAscending and SortDescending in OrderSheetForm are the same Shell-style walk with the comparison flipped. Each one ReDims a one-slot swap array, picks a gap, and repeats passes from index 1 to j_kres until a pass makes no swap. When a neighbouring pair at distance is_kres is out of order, it swaps them through slot 1 of that buffer and records ip_kres. Index 0 is never read. Today the comparison reads CuttingData.Items(...).SortKey and the buffer is CuttingData.SwapItems. These names are probably out of step with how the module now declares the loaded order records: an array LoadedItems whose records carry a Length field, and a swap buffer OrderItemSwap.

The fix is to point both routines at LoadedItems, compare on Length, and swap through OrderItemSwap(1). I want to keep the edit to that. The loop bounds, the gap arithmetic, the termination on ip_kres = 0 and the Single-typed counters stay as they are. I could be tempted to replace the hand-rolled sort with Array.Sort and a comparer. But that would change stability and which index is the first one used. The 1-based layout with an unused slot 0 is relied on by whatever fills and prints the array, so a swap-in library sort carries more risk than a rename.

The naming quirk also stays put. The "Ascending" routine moves a larger Length toward index 1 and the "Descending" one moves a smaller Length there. Callers presumably pick the routine by that behaviour, so I'll only update the doc comments to say Length and LoadedItems and leave the direction untouched. The comments already cover the edge case: a count of 0 or 1 gives gap 0 and leaves the array untouched. Equal lengths never swap because the comparisons are strict.

Anything else in OrderSheetForm, or in the preview form, that still says Items, SortKey or SwapItems needs the same treatment. Those parts of the file aren't in front of me here, so I still need to search for the old names across the project. I also need to confirm the record type behind LoadedItems has a Length member of a comparable numeric type, and that OrderItemSwap is declared as a dynamic array of that same record type. Otherwise the ReDim to (1) and the assignments won't line up.

For tests, the order-sheet tests open the sheet from the plan screen on three members with known stock bars. They can pass an extra FB 9x50 set of bars. A test there should pin the printed or listed order of items after each sort direction: the longest first from one routine, the shortest first from the other. It should include a tie and an extra-bars case, and a single-item case that must come out unchanged.